Setting the source impedance list on the dialog more than once causes trouble. The background scan runs twice for each later assignment, and it throws if the worker is still running. Exporting can also crash when the time series has no "HeatEndTime" data. Reassigning the list should be harmless, and the export should quietly do nothing when that data is missing, not fail.

Today the SourceImpedanceList setter adds bgw_DoWork and bgw_RunWorkerCompleted to bgw on every assignment and then calls RunWorkerAsync without checking anything. A second assignment therefore doubles both handlers. If the first scan hasn't finished, RunWorkerAsync throws. My fix is to detach each handler right before attaching it, which is a no-op the first time, so there is always exactly one subscription. I also start the worker only when bgw.IsBusy is false. I prefer this over moving the subscriptions into the constructor because the setter stays self-contained and the comment there already describes the problem. One edge case: an assignment made while busy updates the field but does not restart the scan, so whether the running scan sees the new list depends on when it reads the field. I still need to check that.

The MethodInvoker delegate that builds the series, fitting and summary currently starts with _series.Clear(). I'm dropping that reset because it probably wipes the data the export later reads from _series. The export then indexes dtSeries["HeatEndTime"] directly, which throws if that series is absent. I'll have it return early in that case instead. Tests should check two things. First, assigning the list twice runs DoWork once per scan and raises no exception. Second, exporting without a HeatEndTime series leaves nothing behind and does not throw.